Saving the e-mail notification settings crashes when the port field is left empty. By the time it fails, login and password have already been overwritten and the rest of the fields are not saved. An empty port should keep the previously stored port, and the save should complete normally.

Right now the save routine copies each control into `_settings`. It writes login and password first and then calls `Convert.ToInt64` on `txtBenachrichtigungEMailMailPort.Text`. The mask "d" allows only digits, so the field can still be empty. An empty string makes the conversion throw, and that leaves `_settings` half-updated: login and password are new, while server, the plain and HTML messages and everything after them are not written.

I'll parse the port with `long.TryParse` before any field is assigned, and fall back to the current `_settings.BenachrichtigungEMailMailPort` if parsing fails. Parsing first means the assignments can't be cut off partway. Keeping the stored value seems better than writing zero or showing an error, because an empty field probably means "unchanged". The existing comment should move to explain this fallback. A test should save with an empty port and check that the old port is kept and that server and both messages still get saved.